When a conversion never becomes active during the initial wait, the download still carries on as if it had started. When a download is interrupted, the conversion keeps running and writing the file we are trying to delete. A completed download can also be saved as still downloading. Downloads that never start should fail clearly, interrupted conversions should stop, and completed records should be saved as not downloading.

Today the routine waits for the conversion to become active, then checks only `this.Interrupted`. If the wait simply runs out without the conversion activating, it goes on to the second status wait and the download loop anyway. In the interrupt branch it tries to delete the partial file while `startConversion` is still running, so the converter may keep writing to it or hold it open. On completion, `IsDownloading` keeps whatever value the loop last set, which is false only if the conversion happened to go inactive during a pass. So a finished record is probably often saved as still downloading.

I will also require `startConversion.IsConversionActive` before going past the first wait. Otherwise I throw `DownloadInterruptedException`, and the message tells apart a real interrupt from "Download did not start". On that failure path I still call `Interrupt(30000)`, because the conversion may have started just after the wait ended. The interrupt branch inside the download also calls `Interrupt(30000)` before the delete attempt, so the file is free. On completion I set `DownloadInfo.Download.IsDownloading` to false after syncing and before `OnSaveProgress`. Tests should check four things: a conversion that never activates throws the "did not start" message and is stopped; an interrupt stops the conversion before the delete; the not-started path still deletes nothing and saves no reset; and a completed record is saved as not downloading.